In this report, the printed layout is misaligned. Headings do not sit over the figures of their columns. Values and totals drift left or right of the heading they belong to. Texts that should print on one line sit at different heights within their band. The bands are not sized to the lines they carry. The printed page should read as a clean table: each column's heading, detail values and group and report totals share the same left edge, each line's texts share a top, and each band is tall enough for its lines. Without this, the figures are hard to read.

Right now the report's constructor builds its dialog controls, sets things like LabelControl2's caption "Até:", and calls InitializeComponent2. After that, the bands and texts keep whatever Left, Top and Height values they were given elsewhere. Those values don't line up. A heading and the sums under it start at different lefts. Texts meant for one printed line have different tops inside their band. The bands' heights don't match the lines they hold.

I don't want to hand-edit each text's coordinates wherever it is created. Instead I'll correct the layout in one place, right after InitializeComponent2, so the table's geometry can be read as a whole. I'll add two small helpers. Column gives a group of StiText the same Left. OnLine gives a group the same Top. Then each column reads as a single statement: the heading plus the detail, group-footer and footer texts under it. For example, Text3, Text9, Text4 and Text24 all go to 15. Before this, I set the band heights: PageHeaderBand1 to 1, PageFooterBand1 to 0.8, GroupHeaderBand2 to 1.3, and 0.5 for GroupFooterBand3, GroupFooterBand2 and FooterBand1. The sibling reports get the same treatment with their own figures, so each keeps its own copy of the helpers.

I need to take care that a text placed by Column actually prints in that column. A text listed twice or in the wrong column would silently move. The rightmost column, starting at 17.7, should still fit on the page, and I should check that against the page width. A test should build the report and check three things: every text in a column shares its heading's Left, every text given to OnLine has Top 0.5, and each band has its intended height.